The API client classes wrap their GET calls by awaiting into a temporary local and then returning it, and several POST calls cast the body to object for no reason. This is pointless boilerplate repeated across many files. The wrappers should be tidied so each one reads plainly, and their behaviour must stay exactly the same.

In this inventory client, ListWebSkusByCourse and List each await Client.Get into a local named result and then return it on the next line. The local adds nothing. The same pattern appears across the other client classes, sometimes with the local named response. Some of those classes also pass (object)body to Client.Post, and that cast is probably redundant too, though I still need to confirm that the Post overloads resolve the same way without it. I'll return the awaited call directly. I'm keeping async/await rather than returning the Task without awaiting, because eliding it would change how exceptions surface and what shows up in stack traces.

The URLs, the auth boolean and the paging arguments must stay the same. That includes the false flag on ListWebSkusByCourse and the partnerId query parameter, which renders as empty when it is null. Because this is purely a refactor, the existing tests for these clients should pass unchanged. Any test should pin down the exact request path and query string for each method.